The xUnit test methods in the ECUDiagnostics2 test project carry prefixes such as J01_, J02_, J17_ or J37_ in front of their names. These look like requirement or ordering codes, but several tests share one code (two J01_, two J17_, two J37_), the numbers are not in order across or within the test classes, and xUnit does not use them to order anything. They clutter test output and can suggest links that may not hold. The tests should be named only by the behaviour they describe, across all the test classes, with no change to what they test.

Each test method is written as a code followed by a descriptive sentence. Examples are J01_TheObjectGraphMirrorsTheConfiguredDevice, J34_GeneralSettingsByAutomation and J40_AccessIsCheckedForAutomationButNotForInnerCalls. The sentence part already says what the test checks. The prefix adds nothing a reader can use. In PlatformStartTests the codes run J01, J01, J02, J03, J04, J34, J37, J37, J38, J40. In the other classes J30 comes before J13, and J05 follows J20. So they are neither unique nor ordered, and they should not be read as a sequence.

Renumbering them is one option, but that keeps a scheme that already drifted and would drift again as tests get added. Keeping the codes and fixing the duplicates is another, but I can't tell from the test code what the codes stand for. I'd rather not invent a meaning for them. Dropping the prefix outright leaves names that read as plain behaviour statements, which is what xUnit shows in its runner output.

The rename has to cover every test class that uses the prefixes, not just this file. That means PlatformStartTests here, plus FlashTests, the database, vehicle and link tests, the wizard and page screen tests, and the service request tests. Doing only one file would leave the suite inconsistent. Each test body stays exactly as it is: the [Fact] attributes, the SelectVehicle calls, the assertions and the helpers such as Sinks() are all untouched.

The edge case to watch is name collisions after the prefix comes off. Two methods in the same class that differed only by the prefix would end up with the same name and fail to compile. The duplicate codes I noticed are attached to different sentences. J01_TheObjectGraphMirrorsTheConfiguredDevice and J01_DisposeUnadvisesTheDeviceEvents are one pair. J37_NavigatorCallbacksWorkOnTheObjects and J37_ConfigureDatabaseShowsTheWizardAndReconnects are another. J17_AnOdx201DatabaseIsOptimisedOnRequest and J17_ABinaryDatabaseOfAnOldTransformatorIsReloadedFromItsTemplateAndTransformedAgain are a third. All of these stay distinct. A build of the test project will confirm that nothing collides.

I should also check whether anything refers to these names as strings. Test filters in build scripts or CI settings might select tests by a J-prefix pattern, and playlists or documentation might mention them. I still need to search the repository for such references. Any I find need updating, or those filters would silently select nothing.

No new test is needed, since behaviour doesn't change. The check that counts is that the suite builds and runs with the same number of tests, and that each renamed test still passes or fails exactly as it did before. If the test count drops, a method was lost or merged by mistake.